The search results page is still called `Page1`, a generic placeholder name. Nothing in it says what the page is for, which makes the search code harder to read and maintain. It should carry a name that says it shows search results, and the search behavior should stay exactly as it is.

Right now the search code builds a fresh `Page1` in two places. The first comes after it sets up `Global._SearchViewModel`, collapses `ListviewPath` and shows `SearchReultText`. The second is inside a `Dispatcher.Invoke` callback, where it sets the page as `SearchView.Content` and then calls `pagereset()`. The page class sets its `SearchView.DataContext` from `Global._SearchViewModel` in its constructor, so it really is the search view. The name `Page1` hides that. I'm renaming the class to `SearchPage` rather than wrapping or aliasing it, because a plain rename leaves nothing confusing behind.

Only the class and constructor names change. The constructor body, the `pagereset()` call and the order of the dispatcher work stay the same. I still need to rename the page's XAML `x:Class` and its file, and probably grep for any other `Page1` references. There's no logic to unit test. A build plus a manual search and reset confirms the page still loads and binds to the view model.